When a user opens a video's detail page, goes back, opens a video again and then downloads, the "Be patient" and "Great!" alerts appear more than once. Every detail page that was ever opened keeps reacting to download messages, and closed pages are never released. Each detail page should show exactly one set of alerts, and only for downloads started from that page. Pages the user has left should stop responding and be free to be collected.

Right now the page constructor subscribes to "video_downloading", "permission_deny" and "video_saved" with the string "App" as the subscriber and no sender filter. Nothing ever unsubscribes. Each new page instance therefore adds another handler, and every download fires DisplayAlert once per page ever created. Because "App" is the subscriber key, the handlers also can't be removed per page. The lambdas capture the page, so closed pages probably stay reachable through MessagingCenter as well. I could unsubscribe in OnDisappearing, but then I'd have to re-subscribe in OnAppearing. The download callback can also complete after the page is hidden, and that result would be lost.

Instead I'll make the page itself the subscriber and filter by source, passing the viewModel as the sender argument. The sender type becomes ItemDetailViewModel. MessagingCenter holds subscribers weakly, so a closed page neither stays alive nor repeats alerts. The view model's three Send calls then have to change to Send<ItemDetailViewModel, ...>(this, ...) so that the types and the source filter match. Any other sender still using "App" would probably stop being heard, so that needs a look. The existing Device.InvokeOnMainThreadAsync wrapping stays as it is. The test should open row 1, go back, open it again and press download. It should then assert exactly two alerts matching "Be patient" or "Great!", with "Be patient" before "Great!" and the saved file's bytes intact.